Some names in the installer's custom action code say the wrong thing. In getYogaVer, the uninstall registry path is named as if it were per-user, but it is read from the local machine hive. I want that name to match what the code reads, so readers aren't misled.

getYogaVer opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall under Registry.LocalMachine and walks each subkey. It uses the first entry whose DisplayName contains the text it looks for. The path is held in a local called userUninstallPath, which suggests HKEY_CURRENT_USER, but every lookup goes through LocalMachine. I'm renaming it to uninstallPath in both places it is used: the OpenSubKey on the root, and the per-subkey OpenSubKey that appends the subkey name. The string value and the lookup logic stay as they are.

I'm keeping this to a rename. It does not touch the hive choice or the first-match rule, so behavior is unchanged. In another file, getAppVersiont is being renamed to InstallVCRuntime, because that method actually deals with the VC runtime under the directory part of the targetdir parameter. Its call site in the install flow has to be updated with it, and I should check for any other callers. A test only needs to confirm that the project builds and that version detection returns the same result as before.